When the EldetoDCMS registry key is missing entirely, the management pack import crashes instead of falling back to "NA", as it already does when only a value is missing. Both cases should behave the same, so a missing install gives a clear wrong path rather than an exception.

Right now importMP reads Install_Dir and MPFileName through Registry.GetValue with "NA" as the default. That default only applies when the key exists and the value under it is missing. When the whole HKEY_LOCAL_MACHINE\Software\EldetoDCMS key is absent, GetValue returns null instead. The null passes through the string cast, and Path.Combine probably throws on it before the "Importing mp:" message is even printed. The comment above the reads also claims the "NA" fallback covers every missing case, which is not true for a missing key.

I could open the key with OpenSubKey and branch on the result, or fail early with a message of my own. Coalescing each result to "NA" is smaller and gives the outcome the comment already describes, so I'm choosing that and updating the comment to mention the key case. The static mLogPath initializer does the same Install_Dir read and needs the same coalesce, because a null there would break the class's static initialization. A test should remove the key and check that importMP prints a path built from "NA" for both parts instead of throwing.